In Update, the locals holding the patch counts are named n and m. These names don't say what they hold, so a reader has to stop and decode the arithmetic. Rename them so their purpose is obvious, with behaviour left exactly as it is.

Update reads Ucount and Vcount, which are point counts, and subtracts one from each to get patch counts. It then passes those into the LopezRosNoGo_Minimal constructor. The comment above the subtraction already explains the off-by-one: 11 points give 10 patches, and 0 gives -1. The variables themselves are just n and m, though, so anyone reading the constructor call has to look back up to learn which is U and which is V, and whether they are point or patch counts. Renaming them to uPatchCount and vPatchCount makes the call explain itself and fits the existing comment.

This is a pure rename of two locals scoped to Update, so nothing outside the method is affected. The arithmetic stays the same, including the -1 case for a zero count. There is nothing new to test. Existing behaviour, such as the surface being rebuilt with the same dimensions for the same inputs, should simply still hold.